The MRP150R000 report reads its environment settings under names that no longer match the settings enum, which other reports now use as uniformly numbered keys. Its chart-print flag and age-basis setting should be read by those same keys, so every report agrees on the underlying setting.

MRP150R000 reads two environment values through clsSysMst.ctlEnvData.getEnv. The header's STR2 is filled from datEnv.Enum_ENV.SETTING1; per its comment, it decides whether chart information prints. The @ENV_AGE parameter of the work-table query comes from SETTING50 and is read on every call. The other report classes that are changing move to numbered members: ENV_00001 for STR2 in several of them and ENV_00050 for @ENV_AGE in all of them. So SETTING1 and SETTING50 here are probably the same two settings under old names. I map them to ENV_00001 and ENV_00050.

No other mapping is needed. A few reports use ENV_00030 or ENV_00062 for STR2, but this report's comment ties STR2 to the chart-print setting. The header's construction does not change, and neither does the rest of the query. I still need to check whether any remaining code uses the old names before they leave the enum. A test should confirm that STR2 and @ENV_AGE carry the stored values for settings 1 and 50.